The empty-key URL validator reports UNC paths and file URIs as "malformed" rather than as a forbidden scheme. Users who paste a file path or UNC share get a misleading error. They should be told plainly that this kind of location is not allowed.

Right now `EmptyKeyUrlValidator` runs several checks in one malformed branch: whitespace and control characters, `Uri.TryCreate` failing, `parsed.IsUnc`, `parsed.IsFile`, and the text lacking "://". Anything that parses fine but is a file or UNC location gets `EmptyKeyUrlError.Malformed`. Only schemes in `ForbiddenSchemes` get `ForbiddenScheme`. So an input like a file URI is well formed but is reported as broken, which is the wrong message.

I'll keep the malformed branch for whitespace, control characters and parse failure only. Next comes the forbidden branch, which also covers `IsUnc` and `IsFile`. The "://" requirement moves after it as its own malformed check, so a backslash UNC path, which has no "://", reports as forbidden and not malformed. The order matters here. If I only moved the IsUnc/IsFile test and left "://" where it was, UNC paths would still be called malformed.

The HTTP-loopback and length checks stay as they are. Tests should cover a UNC path, a file URI, a drive-letter path if it parses as a file, an ordinary forbidden scheme, and a valid URI missing "://", which should still be malformed. Any UI message mapping for ForbiddenScheme probably needs a look too.